The A4 page counts read from these printers' web reports are wrong whenever another row whose label ends in "es" comes before the A4 card row. For example, "A3-Cartões" is listed ahead of "A4-Cartões", and the A3 card count gets added to A4. The A4 mono and colour totals should include only the A4 card rows, so that billing and statistics reflect the real A4 usage.

Right now, in both the mono section (strPagesPrint) and the colour section (strFacesPrint), the code searches for the marker "es</p></td><td><p>" from the start of the slice. It reads the value that follows and adds it to counter.Mono or counter.Color. The marker is really meant to pick out "A4-Cartões", but any label ending in "es" matches it. So on a report where "A3-Cartões" appears first, the A3 value is counted as A4. On that sample report the mono A4 total comes to 107 instead of 105. Rewriting the parse as a full table reader would be a larger change, so I'll keep the existing marker. I'll only start the search at the position of "A4-Cart", which is the accent-free prefix of the label, so the encoding of "õ" does not matter. If "A4-Cart" is missing, IndexOf returns -1. I still need to check how IndexOf with a start index of -1 behaves, most likely an exception, and whether the surrounding try block then just skips the count. I also need to confirm that every other labelled row between "A4-Cart" and its value is harmless.

The same pattern appears in the other manufacturer parsers. One of them uses the lowercase "a4-cart" because it works on lowercased text, and all of them need the same fix. A test with A3-Cartões placed before A4-Cartões should pin down that A4 mono is 100 plus 5 and does not include the A3 rows.